This adapter's code is harder to read than it needs to be. Local intents are called `intent1` even where nothing else competes for the name. Some casts do nothing: a cast on a view before reading its `Tag`, and a cast wrapped around an `as` expression. In one confirmation dialog, the variables holding the positive and negative buttons are named the wrong way round, and a comment explains that the mix-up is harmless. I want this tidied so the code says what it means, with no change in behaviour, so later edits to these paths are less error-prone.

There are four small messes in this file, and none of them changes behaviour. Profile navigation, the profile-picture upload callback, the flag-inappropriate click handler and one alert dialog work today. They just read badly. My goal is to make each one say what it does, without touching the control flow or any values.

In the navigation branch, each of three sibling blocks declares its own `Intent intent1`. These are an update-child intent carrying `ChildId`, an add-child intent with no id, and an edit-profile intent. The `1` suffix suggests there is an `intent` somewhere that it is being kept apart from. Each declaration lives in its own block, so plain `intent` is the natural name. The one thing to check is the enclosing method and lambda. If an `intent` local or parameter is already in an outer scope, C# rejects the inner declaration as a clash. The build will catch that, but I'll confirm before settling on the name.

In the upload callback, the row index is read as `(int)((TextView)holderProfilePictureUpdatePost.txtllAddProfilePhoto).Tag`. The comment there explains that the index comes from the Tag set at bind time, and that stays as it is. `Tag` is defined on `View`, so the inner cast only matters if the field's declared type lacks it, and that can't be true of any view. Going by the `txt` prefix and how the handler uses it, the field is probably already declared as a TextView, so the cast is redundant. I'll check the holder's declaration. The unboxing cast to `int` stays, because `Tag` is an object and the list index needs an int. Both reads, the one that picks `IsChildProfile` and the one that picks `ProfileId`, get the same simplification so they stay identical.

The flag handler does `(RenderFlagInappropriatePostHolder)(x.Tag as RenderFlagInappropriatePostHolder)`. The `as` already gives either the right type or null, and casting null to a reference type just gives null. So the outer cast adds nothing, and the null check that follows still guards the non-holder case. I'm keeping the `as` rather than switching to a hard cast, because a hard cast would throw where the code now quietly skips.

The dialog is the most misleading spot. `buttonNegative1` holds the Positive button and `buttonPositive1` holds the Negative one, with a comment admitting the swap. All three buttons get `Resource.Color.blue_default`, so nothing on screen changes. But anyone who later gives one button its own colour would hit the wrong button. I'll fix the names so each variable matches its `DialogButtonType` and delete the apology comment. I'm not keeping the comment with a rename, because it only exists to excuse the naming. The `SetTextColor` lines are reordered, but each button is still coloured in the same sequence as before, and these calls are independent anyway, so that doesn't matter. The other dialogs in the file probably deserve a look for the same pattern, but I'm leaving them alone here.

No new logic is added, so testing is mainly a clean build plus a regression check of the paths touched. Tapping a profile should open UpdateChildActivity with the right `ChildId` for a known child, AddChildActivity for an unknown one, and EditProfileActivity otherwise. A picture upload for a child row should update the child found through the bound Tag. Flagging should still resolve the post from the holder's position. In the dialog, all three buttons should still show blue_default.